Some local variable names in the first-run screens say the wrong thing. In the test result screen, the offline message is held in a variable called `afk`. In `PassedHero`, the ring centre's x coordinate is called `cy` and its y coordinate is called `cy2`. These names mislead anyone reading or changing the layout math. Each one should be renamed to describe what it holds. Behaviour must stay exactly the same.

In the default branch of `TestResultScreen`, the sleepy Ember sits above words built from `FirstRunWords.TestTitle` and `FirstRunWords.Offline`, but the local holding them is `afk`. That name says nothing about the offline case it shows, so I call it `offline`. In `PassedHero`, the comment places the ring centres at (156 + push, 77) in the 200 by 180 art space. The code stores 156 + push in `cy` and 77 in `cy2`, which makes the horizontal value look vertical. I rename them to `cx` and `cy` and keep the argument order into `Ring` for both `_ring1` and `_ring2`, so the rings land where they do now.

I am not touching the arithmetic. `push` still feeds both the ring centre and Ember's left edge, so they shift together as the comment says. The same naming cleanup is running through other views, such as the shield colours, the spark specks and the fix row card, so these two renames fit that pass. No public surface changes. A test needs only to confirm the rings render at the same coordinates and the offline screen shows the same words and buttons. The existing visual checks, if there are any, should still pass unchanged.